The lightweight catalogue classes in the data access layer (PacCatalogo, PacLite and the similar receptor and proceso catalogue classes) do not return their values. Reading a property such as Nombre, Email, IdInterno or RfcEmisor does not yield the aliased column value as intended. Every read-only alias property on these classes should return the value of the column named in its PersistentAlias, so that catalogue listings and lookups show real data instead of breaking when those properties are used.

Each of these properties carries a PersistentAlias pointing at a lowercase column expression, such as "nombre" or "idInterno". Its getter then calls EvaluateAlias with that same lowercase string. As I understand XPO, EvaluateAlias takes the name of the class member that carries the PersistentAlias attribute, not the alias expression itself. It then looks up that member's attribute and evaluates the expression. The class has no member called "nombre", only "Nombre", so the lookup fails. The getters work only by accident if at all, and the lookup is probably case-sensitive. The cast to int on IdInterno, and to byte on Prioridad elsewhere, would also fail on a null result.

The fix is for each getter to pass its own property name, matching case exactly, while the PersistentAlias strings stay as they are because they name the columns. I am keeping string literals to stay consistent with the surrounding code. nameof would guard against future renames, but it depends on the language version the project targets, and I still need to check that. Acronym names need care: RFC stays all caps, while RfcEmisor and RfcReceptor are mixed case.

The same pattern appears in ReceptorCatalogo, ProcesoCatalogo and ProcesoFileLite, so I am fixing them together. I should also search for any other EvaluateAlias calls that pass a lowercase name. A test should load one instance of each class from a seeded session and assert that every alias property returns the stored column value. It should include the value-type properties IdInterno, Prioridad and TipoArchivo.